When a dish line is deleted, the code that restores stock skips the restore if the flow record was not found. It still goes on to delete, so a line can vanish without its quantity going back into stock, and nothing reports it. The grouped branch has the same guard, but it means nothing there. A missing record should stop the deletion rather than half-complete it.

In the grouped branch, each entry in `_multipleTranflowNos` calls `ModifySingleQty` only when `flowHD` is not null. The very next line then calls `DeletePosTranFlowHDByFoodNo(flowHD.PluNo, p)` with no guard. A null `flowHD` therefore throws there anyway, and that guard does nothing except suggest a null case is handled. The single-row path is different. It skips the stock restore when `flowHD` is null but still calls `DeletePosTranFlowHDById(int.Parse(t))`, which does not touch `flowHD`. So the row is deleted and its quantity is never given back. That silent partial outcome is the real problem.

I am dropping both guards so the stock restore is unconditional in both paths. A missing record then fails at the restore, before either delete runs. I prefer this to keeping the guard and adding an else branch that skips the delete. The caller would learn nothing, and the stock error would still be hidden. How `flowHD` is loaded, and whether the surrounding handler catches the exception and turns it into a failed `result`, still needs a look. The `-flowHD.SaleQty ?? 0` expression stays as it is, so a null quantity still restores 0. A test should check that a found record restores `-SaleQty` (0 when the quantity is null) and is then deleted, in both paths. It should also check that a missing record leaves the row in place rather than deleting it without a restore.